View models reach the navigation and dialog services inconsistently. Some use _navigationService and _userDialogs, others use navigationService. This makes view models harder to read and to keep uniform. All of them, including the offers view model, should use one common way to reach these services.

In this offers view model, the ads loader wraps its fetch in _userDialogs.Loading(), and ExecuteGoBackCommand calls _navigationService.GoBack(). Other view models spell the same dependencies differently. The appointment ones use navigationService, and the prescription ones use _navigationService. The naming inconsistency probably comes from each view model, or a base class, exposing the services under its own field names. I want every view model to go through the same pair of members, NavigationService and UserDialogs, which are probably properties on the shared base view model.

Renaming only this file's fields would leave the split in place. So the same switch has to happen in every view model that touches these services. That includes the prescription list and form, service selection, and appointment creation. Once nothing reads them, the old fields can go. Behaviour should not change: the same Loading, Alert, Toast and GoBack calls run on the same instances. I still need to check that the base members resolve to the same registered services the old fields held. A test should confirm that GoBackCommand still navigates back and that loading the ads still shows the loading dialog.